Under Mono, MT0527 does not shut down cleanly. When message 90 closes the form during Load, the code after it and the Shown handler still run against objects that are gone. After a report or an error, the disabled host form never closes. It should exit cleanly in all these cases.

In the Load handler, subXml_画面定義_Read can raise message 90, which closes the form. The FormClosed handler then releases the common objects, including gobjCommDB. Load does not notice this. It goes on to gobjSystm.subシステム_Clear_All and the rest, using objects that no longer exist. Mono also raises Shown after a Close made in Load, so FrmMT0527_Shown goes straight into With gFrmプリント範囲 on a released object. I add early exits rather than restructuring Load. After the 画面定義 read, I check whether gobjCommDB Is Nothing. At the top of Shown, I check whether gFrmプリント範囲 Is Nothing. Both are the cheapest signals that cleanup already ran.

The second problem: the host form is disabled while the child dialog or the error path is active, and Mono will not close a disabled form. So Me.Close() after .ShowDialog() and after obj.Close() in the error handler does nothing. I set Me.Enabled = True just before each of those closes. A test should cover three cases: message 90 at startup, a normal report run, and the error path. In each, the form should end up closed with no exception.